The filter boxes in the "count all works" window behave badly. Choosing a second value in the same box after a first one usually empties the grid, because it narrows the already-filtered rows instead of replacing the earlier choice. Choosing a box's empty entry wipes every other box's filter too. After the reset button clears the boxes, the grid filters on a missing value. Every filter change also seems to clear the other boxes' selections. Filters should combine across boxes, a new value should replace that box's old one, and clearing one box should drop only its own filter.

Today Filter_SelectionChanged works incrementally. For each box except the document box, a non-empty choice runs a Where over the current filteredElements, and the empty entry sets filteredElements back to allElements. Then UpdateGridItemsSource re-sorts the grid, recomputes the totals such as total_m, and calls UpdateFilterComboBoxes every time. So the state lives in filteredElements, not in the boxes. Picking Level "A" and then Level "B" narrows rows that are already only "A", which leaves nothing. The empty entry throws away the Mark, Code and other filters that the user can still see selected.

There are two more causes. First, filterText is read as SelectedItem as string. When the reset button clears a box, its SelectedItem is null. Null does not equal "", so the code runs a Where on a null Level or Mark and matches almost nothing. Second, UpdateFilterComboBoxes refills the lists on every change. Replacing a box's items clears its choice, so the boxes stop showing the filters that actually shape the rows.

I don't want to patch the incremental list, for example by remembering the previous value per box and undoing it. I'd rather treat each box's SelectedItem as the source of truth and rebuild from allElements on every change. A small helper, FilterByOtherBoxes, returns the rows of allElements that match every box's choice except the one that just changed. The branch for that box then applies its own filterText on top, or applies nothing when the text is empty. Each comparison goes through IsChosen, which passes when the box is the changed one, when its choice is null or empty, or when the value matches. This keeps the existing branch per box, changes only what each branch filters from, and makes the result independent of the order in which the user clicked. Reading filterText as SelectedItem as string ?? "" makes a cleared box count the same as its empty entry.

For the lists, the comment already says their choices come from allElements and should never shrink. So I fill them only once, on the first call, using cmbLevelFilter.ItemsSource == null as the test for "not filled yet", and leave them alone afterwards. That stops the refill from clearing selections. It assumes allElements does not change while the window is open. The document filter branch may break that assumption, so it still needs a look. I'm also leaving the extra UpdateGridItemsSource call before the filter in the Unit branch as it is.

The same pattern exists in the materials window's Filter_SelectionChanged and UpdateGridItemsSource, which need the same two fixes. The Google data center view has the null-selection problem too. There, returning early on a null selection fits, because it does not reset the other filters the same way. The doc comments on UpdateGridItemsSource and Filter_SelectionChanged describe the old stacking rules and must be rewritten.

A test should check several things. Level "A" then Level "B" shows exactly the "B" rows. Level plus Mark gives their intersection. Setting Level back to empty keeps the Mark filter. After the reset button, every row is back and none is filtered on null. The boxes keep both their full option lists and their selections through repeated filter changes, and the totals always match the rows in the grid.